The OBVIMEX instrument code reaches the same list of bus definitions under two names. One is the field OBVIMEXBus. The other is a camel-cased property, obviMexBus, that only passes reads and writes through to that field. Some places use one spelling and some use the other. A reader cannot tell at a glance that they are the same storage and may suspect the property adds behaviour. I want one name for the bus list across the instrument: the search dialog setup, the display-format menu handlers, grid building, expand/collapse, MSB toggling and save/load. Behaviour must not change.

This class keeps its bus definitions in `List<Bus_Class> OBVIMEXBus`. Next to it sits a private property `obviMexBus` whose getter returns the field and whose setter assigns it. In this file the property is used in seven places. The search dialog is initialised with it through `SearchDialog.InitSearchForm(obviMexBus, false, false, MarkersArray)`. The six display-format click handlers also index it: binary, hexadecimal and decimal, each for `DataGridNormal` and `DataGridHS`. Each handler sets `DisplayFormat` on the column's `DataGridColumnProperty_Class` tag. It then writes the same value into the `Bus_Class` entry at `Tag.Channel` through the property, and toggles the grid's `Visible` off and on so it repaints.

The problem is not wrong behaviour. The same storage simply has two names. The property does nothing but forward, so every access through `obviMexBus` is the same as using `OBVIMEXBus` directly. Keeping both invites someone to read a difference into them, or later to add logic to the property that only some callers go through. I want one name.

The field is the one to keep. Its declaration is the real storage. Its name also matches the rest of the naming in this code, such as `OBVIMEXBusType`, `OBVIMEXChannelType` and `OBVIMEXRowState`. Keeping the property and deleting the field would mean inventing a backing field anyway. Making the property public or auto-implemented would change the type's surface for no gain. So I delete the property and point every use at `OBVIMEXBus`.

This reaches beyond this file. The property's declaration lives next to the field, and I remove it there. Grid construction reads `ChannelDescription`, `RowState`, `BusType`, `ChannelType` and `DisplayFormat` through it. The header-click expand/collapse code and the MSB toggle use it too, as does the context-menu text for "MSB on top". Save and load go through it as well. The save path serialises `obviMexBus` with the binary formatter, and the load path assigns a new list and then the deserialised list to it.

That last use is the one that needs care. Because the setter wrote straight to the field, replacing the list through `OBVIMEXBus` on load gives the same result. No other reference to the old list is affected in a different way. The serialised data is the `List<Bus_Class>` instance itself and does not depend on which name was used, so files saved earlier should still load. Once the property is gone, the compiler will flag any use of `obviMexBus` I miss. A search for the lowercase spelling across the project is still worth running, since a reflection or designer string would not be caught.

Testing is mostly about showing nothing changed. Choosing binary, hexadecimal or decimal on a column in either grid should still update both the column tag and the bus entry for that channel. After a rebuild of the grid, which reads `DisplayFormat` back from the bus, the chosen format should still be there. A save followed by a load should round-trip the bus list with the same descriptions, row states, MSB flags and formats. Expand/collapse and the search dialog should see the same list as before.